The hot-items panel script (HotUI) still carries leftover runtime-helper style that the project is moving away from. It loops over its slots through a `get_length()` call, and it builds the "Name : found/total" label through nested `RuntimeServices.op_Addition` calls from the Boo runtime. That makes the code hard to read, and it keeps a dependency on the Boo and UnityScript runtime assemblies that other scripts are dropping as well. The script should read as ordinary C# and stop depending on those runtime helpers. Slot handling and the label text, including its format and colours, must stay exactly as they are.

HotUI touches the old runtime helpers in two ways. The `init` and `getEmptySlotID` loops over `slot` stop at `slot.get_length()`. `getEmptySlotID` also ends its loop early by setting the index to that length. Both the label build in `init` and the one in `updateHotLabel` chain four `RuntimeServices.op_Addition` calls. They join the localized name of `GameScreen.hot[0]`, " : ", `GameScreen.hotFound`, "/" and `GameScreen.hot.length`. Each of these has a plain C# form. `slot` is indexed like an array, so `.Length` fits, and the early exit still works when the index is set to `Length`. String `+` with an int on the right formats it the same way, which gives the documented "Name : 3/8" output.

Once those calls are gone, nothing in this file needs `Boo.Lang.Runtime` or `UnityScript.Lang`, so both usings can be removed. I am not switching `GameScreen.hot.length` to another API. `hot` is still a UnityScript Array owned by GameScreen and its `length` property stays valid. Changing the type of that collection belongs to a larger job. I am also leaving `getEmptySlotID` alone, including its `default(int)` result of 0 when no slot is empty. The goal here is readability with the same behaviour, not new semantics. In the same way, the label still expects `hot` to hold at least one element, as the existing comment says. I keep that requirement and add no new guard.

Other scripts such as Inventory, GameScreen and the typewriter text scripts are being moved off the same helpers, so the whole set compiles without Boo. The check is to verify that no remaining file references `RuntimeServices` or `get_length`. A test should confirm that with three of eight found the label reads "Name : 3/8" with white top and bottom colours. It should also confirm that `getEmptySlotID` returns the first empty slot index, and that `init` clears every slot's item.